The report page tests have grown hard to trust and read. The helper that presses View on a report page posts a field twice when a requested value already equals what the form holds, and it silently drops any requested value whose name matches a multi-select list. The setup that spaces issue state changes a second apart hides its pattern behind a string check. The chart test can also write images to a folder named by an environment variable, which is leftover debugging. The tests should post each field once, drop the debugging hook, and state plainly why their expected numbers hold.

Today the View helper builds its post in two passes. First it takes the selected options of every multi-select list. Then it walks the page's form fields followed by the requested values, keeping an entry when its key is not among the requested values or when the requested value equals that entry's value, and skipping anything named like a list. After that it strips every __EVENTTARGET and appends one pointing at btnView. The equality test is where it goes wrong. If I ask for a dropdown value the form already has, the form's copy passes because the values match, and the requested copy passes too, so the field is posted twice. ASP.NET probably joins repeated names with a comma, which gives a value no dropdown has. The list filter also applies to the requested values, so I cannot change a list from a test.

I want one rule instead: take the form fields whose names are not requested, are not __EVENTTARGET and are not lists, then add every requested value, then the selected list options, then the single __EVENTTARGET. Each requested key now appears once and replaces the form's copy. Keeping the equality check and removing duplicates afterwards would also work, but it hides the intent. Filtering on the requested keys says plainly that the test overrides the form. The lists need a ToList, because the filter and the later loop both read them and the regex result would otherwise be enumerated twice. One change follows: a requested value named like a list is no longer dropped and is posted next to the list's selected options. No current caller asks for that, so it does not matter yet.

The seeding loop sleeps 1100 ms before every step except the one whose text starts with "Low/Closed>Resolved". The effect is correct. High/Resolved and Low/Closed go to Resolved in the same second, and Low/Closed reaches Closed at least a second later, so the average time report, which orders an issue's changes by ChangedDate kept in whole seconds, sees Resolved before Closed. A reader has to work that out from a negated StartsWith, though. I'll group the steps into batches and sleep once before each batch. The order and spacing stay the same, and the comment can say outright that the changes come a second apart, as they would when done by hand.

The chart check can save each JPEG to a folder given by ITA_REPORT_PICTURES. That was for looking at charts while writing the test, and it makes the test write files outside its own scope, so it goes. The coloured-pixel check still asserts that something was drawn.

Two expectations need explaining rather than changing. The trend test gets the area chart by editing the chart URL from "&14=4&" to "&14=3&". That looks arbitrary until you know area is the page's other display type, property 14, and that the page keeps its row hidden. One comment covers it. The aging test expects 21 rows. Writing it as 3 * 7, with a note that there are three states over seven monthly intervals, ties the number to its source. If the interval count or the set of states changes, the failure will point at the right cause.

None of this should change what the tests assert. The trend rows stay today|Active|4, Closed|1 and Resolved|2. The first aging interval stays Active|2, Closed|1, Resolved|1, and every other row ends in |0. The priority and end-date views now post each field exactly once. If any of those assertions shifts after the rewrite, that points to the old double posting having masked something, and I would look there first.